The loop in DialogTipoAgg that builds one option button per "short=long" line is hard to read. Its button variable has the unexplained name item2, and it stores the index returned by adding to itemPanelTipoAgg.Items in num2, which is never used. I want it tidied so the intent is clear, with no change to the buttons produced, their checked state or how clicks behave.

For each line with an '=' after position 0, the loop creates a ButtonItem. Its Tag is "short;long" and its Text is "short - long". It sets ImageAndText style, AutoCheckOnClick, padding of 0x10 horizontal and 20 vertical, and OptionGroup "TIPOAGG". It is checked when m_sCurrentTipoLong equals the long part. Then it is added to itemPanelTipoAgg.Items, and the returned index goes into num2. Nothing reads num2, and the suffix on item2 suggests a numbered sibling that does not exist. I'll rename item2 to item, since that name doesn't collide with anything else in this scope. I'll call Items.Add as a plain statement and drop num2. That is the whole cleanup. I'm not touching the split logic, even though a ';' in the short part would shift the split in the click handler. That is a separate behaviour question and doesn't belong in a rename.

Edge cases stay as they are. Lines where index is 0 or negative are still skipped. Extra '=' stay in the long text, and the shared OptionGroup still leaves at most one button checked. A test should build the dialog from known lines and check each button's Tag, Text, Checked state and the order in the panel. It should also check that a line like "A=Foo=Bar" gives Tag "A;Foo=Bar".